When a user types a domain server row into the grid and clicks "get users" without saving first, the row is not reliably stored. The user list should still come across. The row should end up in T_DomainServerInfo, and no error dialog should appear, so users need not save manually first.

Today the test uses SetRow, which probably leaves the grid row already persisted before GetUsers runs. That hides the case where the user has only typed into the grid. The get-users path needs to save the grid's pending row first. Then the server list in T_DomainServerInfo holds the typed entry and the transfer works against it. I put values straight into the grid's backing DataTable, the "dt" field, to act like unsaved typing, instead of going through the helper that also saves.

The test should check three things. No dialog text is raised, so there is no "please save first" warning or failure. T_DomainServerInfo holds exactly the AD name once, which catches a duplicate insert if the save runs twice. The existing checks stay as they are: the completion message in column 4, and the groups and users filled into T_DM_Group and the related tables. The save-before-get logic in the form code still needs a look to confirm it commits the edit in progress before it reads the rows.